On the VAT invoice form, after an electronic invoice is created, adjusted, updated or replaced through the waiting dialog, the invoice number box still shows whatever it held before. When the number is assigned automatically, the user cannot see the number that was actually issued. Any later action on the form, such as cancelling, then works from stale invoice data and can lose or disturb the issued number in the invoice list. After each of these operations, the form should show the issued number. The invoice record should keep that number even if the invoice is later cancelled.

Each handler for the provider operations builds a Waiting_eInvoice with an operation code: 1 for create, 6 for adjust, 2 for update and 5 for replace. Each passes in chitiet_HD along with the other invoice values, calls f.ShowDialog(), and then only reads f.sGUID and f.msg. The replace handler reloads chitiet_HD through LstHoaDon_DAL.loadLstHoaDon before opening the dialog. No handler reloads it afterwards. The dialog probably writes the issued number and status back to the invoice list, especially when ckAutoSoHD is checked. So after it closes, the form's chitiet_HD and txtSo still hold the pre-call values.

That is the cause. The form's in-memory record and the text box drift away from what the dialog persisted. A later save or cancel on the form then probably works from the old record, which may have an empty or outdated SoHDon. I could try to read the new number back from the dialog object. Reloading from the database is more direct, though, and it picks up everything the dialog stored, not just the number. The pre-dialog reload in the replace handler already uses loadLstHoaDon(bangCT.LOAI, true, conn), so I'll use the same call right after ShowDialog in all four handlers. Then I'll set txtSo.Text from chitiet_HD.SoHDon.

For edge cases, I refresh even when the provider call fails or the user closes the dialog early. In that case the reload just returns the record as it stands, so the box shows the current stored number, not a guess. I place the refresh before reading sGUID and msg so that any code after it sees the fresh record. I still need to check whether the cancel path, and any other code reading chitiet_HD, relies on the stale copy. I also need to check whether loadLstHoaDon can return null when no row exists yet, because then reading SoHDon would fail.

A test should open frmHoadonVAT for a sales invoice of type 1 against a fake e-invoice provider and check ckAutoSoHD. It should trigger btnTaoHD and assert that txtSo shows the issued number, for example "00000001". It should then trigger btnHuyHD and confirm that the lstHoadon row for that type still holds the same SoHDon and has the cancelled status value (isTThaiHD 3).